The annual fee check for a foreign resident card (CarnetExtr) rejects holders who have paid this year. If the first fee record returned for the card number is from an earlier year, it says "no se ha realizado el Pago de la Tasa Anual" without looking further. The check should pass when any record is for the current year.

Right now the loop over the list from PagoTasaAnualListarPorNroCarnet only looks at the first record. If that record's AnoPago matches the current year, it returns true. If not, the else branch shows the message box and returns false in the same pass, so later records are never read. The result depends on the order the service returns records in, which I shouldn't rely on. The comment above the loop describes this behavior and has to be rewritten to say every record is checked.

I'll keep the early return true inside the loop and move the failure out of the loop, so it runs only after every record has been read. Sorting the list first would still depend on the data; scanning everything is simpler. One edge case needs care: when the list is empty, the loop body never runs, and today execution falls through to whatever follows the block. I'll guard the failure with ListaDatos.Count > 0 so that path stays as it is. The null case is already outside this logic. Tests should cover three cases. An older-year record followed by a current-year record should pass. A list with only past years should show the message once and return false. An empty list should behave as it does now.